In the Actions code that works out how much travel one step takes, a local variable is called `timing`, but it holds a distance in millimetres. The name misleads anyone reading or tuning step sizes. It should be renamed to say what it holds, with no change in behaviour.

The method takes a base step in millimetres from `BaseStepMm(binding.Adjust)`. It multiplies that by a scale of 6.0 / (speed clamped to 1..10, plus 1). For a twist it then multiplies by 4.5 more. The comments around it talk only in millimetres per step, such as 42 mm for Desktops at speed 1 and 5.4 mm for Volume on a twist at speed 5. Yet the local is named `timing`, which suggests a duration or interval, so the name goes against both the arithmetic and the comments.

I'll rename it to `step`, which fits the method's meaning and the "mm per step" wording. The local is only used in this method, so the rename touches its declaration and the twist ternary. I'm not adding a unit suffix such as `stepMm`, because the comments already give the unit. The behaviour is identical, so no new test is needed. Any existing tests on step distances should still pass unchanged.